The app decides between English and Arabic by comparing the stored language setting against the bare strings "0" and "1", and these literals are repeated across many view models. Such raw codes are easy to mistype or get out of step. Language checks should refer to English and Arabic by name, with unchanged behaviour.

On every appearance, this view model sets CurrentUICulture to "EN" when CommonUtils.AppLanguage equals "0" and to "AR" for any other value. It then raises property changes for computed label getters such as LabelPageTile. The same "0"/"1" comparison appears across the other view models too: the login toggle, the rejection names, the location names, the bell counter and the trial message. The login code and the settings loader also assign these literals. Nothing ties "0" to English except comments and scattered assignments. I want every site to go through one named mapping, a Lang enum with EN and AR, converted by a CommonUtils helper. Then reads and writes share a single source.

The main risk is the string form. The helper has to return exactly what AppLanguage holds today, "0" for EN and "1" for AR, and not the member names. If it returned names, the comments would become wrong, and any remaining literal comparison elsewhere would silently fall through to Arabic. I still need to search the whole project for "0"/"1" comparisons against AppLanguage. The fallback here stays the same: any value that is not English still selects Arabic. A test should check that converting EN and AR yields "0" and "1". It should also check that the culture chosen for each stored value is unchanged.